The text-file wrapper in Intp.Wrappers no longer builds against the updated SOLVEREN interop declarations. The cursor and position arguments of the handle calls are now pointers, and the wrapper still passes the integer 0 for them. Owned (autonomous) files also never give their interpreter handle back to the native side, so memory leaks when a file is dropped or disposed. Callers also want a way to empty a file's variable section while keeping its header. The wrapper should compile, release what it owns, and offer that clearing operation, just as the package wrapper does.

The Header and Variables getters both rewind the interpreter handle with EXOintpResetIntpHandlePos(hIntp,0,0). They then call EXOintpGetNextIntpHandle(hIntp,0) twice, so the first call yields the header and the second yields the body list. In the updated interop these trailing arguments are pointer-typed, so a literal 0 no longer fits. I pass null instead, which keeps the meaning of "no position out-parameter". I also add the EXOintp1 alias next to the existing using of SOLVEREN, in the same form the VPac wrapper gets, so the nested type names resolve. The order of reset, header, then body stays as it is.

Public Dispose() calls Dispose(true) and suppresses finalization, but nothing in this class deletes the native handle, and there is no finalizer. I give the class a private Dispose(bool) that deletes hIntp only when autonomus is set and the handle is nonzero. EXOintpDeleteIntpHandle takes the handle's address, so I copy hIntp into a local first. The method then clears autonomus, so a second Dispose or a later finalizer run does not delete the handle twice. I add a finalizer that calls Dispose(false). A non-autonomous file only borrows its handle from a parent, so it must never free it.

For clearing, I could walk the variables with the list iterator and delete as I go. But that invalidates the iterator's position. It is simpler to keep fetching object 0 with EXOintpGetIntpObjectByNum and delete it until the call returns 0. Variables can return null when the handle is missing or does not have exactly two sub-handles, so the clear must do nothing in that case. The header is not touched. The VPac wrapper gets the identical members, and the BPac, BPac body and variable-list wrappers need the same null-for-pointer treatment at their call sites.

Tests should check that Header and Variables still return the header and body in that order after the signature change. ClearVariables should leave zero variables while the header's contents survive. Disposing an autonomous file twice should not crash, and disposing a non-autonomous file should leave its handle alive for the owner.